Several source comments in the face-matching chart user control still start with the tracker reference "IAF-69". One of them carries nothing but that tag. These references mean nothing to anyone reading the code and clutter it. The comments should describe only what the code does, and the code's behaviour should stay exactly as it is.

In this chart control, three comments carry the "IAF-69" prefix. One is the Y-axis adjustment note ahead of the yMaxVal calculation. One is the "表示が見えない対応" note where ca.AxisY.Interval is set to 1 when yMaxVal is below 4. The third is a comment line holding only "IAF-69" just before the loop that places the 0–10% labels on the right-hand side. The tag ties the code to an outside tracker that readers cannot follow. The plan is to strip the tag and keep the Japanese explanations, because they still describe the logic. The comment that holds nothing but the tag goes away completely.

I am touching only comments, so chart behaviour, axis intervals and label placement stay the same. A build and a quick look at the rendered chart are all the checking this needs. The configuration page carries the same kind of "Task 15470", "Task 11991" and "Task 21256" prefixes, so I am cleaning those in the same way, again leaving the descriptive text in place.